Our code refers to the shared myF helper in mixed ways. Some files alias the name myF to other classes, and others spell out the full Acord.CustomClass.myF path. The general liability form should use the plain short name like the rest, with saving behaving exactly as it does today.

When the general liability form saves, it compares fBillingPlan, fPaymentPlan and fAudit against Acord.CustomClass.myF.SelectString, written out in full. An unselected billing plan is stored as "None". An unselected payment plan or audit is stored as an empty string. GeneralLiabilityGetFields reads back using those same markers. The full qualification was probably needed because other files used local aliases named myF, such as Acord.CommonFunction, Acord.FunctionLibrary and Acord.Tools. With those aliases being dropped elsewhere, the bare myF can mean the CustomClass helper everywhere, as it already does in the new UCGLLimits control.

Before I shorten the three references, I still need to check two things in this file. It must import Acord.CustomClass. It must not define its own myF alias, or the short name will bind to the wrong type or fail to compile. Only the name is changing, so the markers and the two-way pairing with GeneralLiabilityGetFields stay as they are. A round-trip test should pin down the stored values. With every list left on the select prompt, the form should store "None" for the billing plan and "" for the other two. Real selections should be stored verbatim and then restored on load.